Callers of the number edit box name bases and data types in other ways: DEC, HEX, BIN and Dec for bases, and ByteType, UShortType, IntType, StringType and similar for types. Today those names do not compile against NumberBaseType and NumberDataType. They should resolve to the same existing bases and integer types, so that callers work unchanged.

NumberBaseType has only Binary, Decimal and Hex, and NumberDataType has only the spelled-out integer kinds (UNSINGED_CHAR, CHAR, UNSIGNED_INT16, INT16, UNSIGNED_INT32, INT32). The box probably switches on these values. Adding new members with new ordinals would mean touching every switch. Instead I make each caller name an alias that takes the same underlying value. The new names then behave exactly like the old ones everywhere, and the existing switches need no change. The misspelled UNSINGED_CHAR stays as it is, because changing it could break other references. ByteType simply maps to it.

StringType is the odd one. It is used for 32-bit unsigned fields that want no up/down stepping, and this box never steps, so I map it to UNSIGNED_INT32. A test should pin down the following. With StringType, 4294967295 is accepted and 4294967296 is rejected. The DEC, HEX and BIN aliases behave like their originals in padding and base conversion. The SByteType maximum check still throws past 127.